Summarising steel-structure members by name, by type or by size fails when any member has no weight or no area. This happens with legitimate rows: other non-steel members (其他非钢材构件), or steel counted by weight (钢材按重量计) that has no area. Instead of a summary, the grouping stops part-way and leaves the result lists empty, so the user gets nothing. A missing weight or area should count as zero. The grouping should finish, keep the values the row does have, and still give that row's group its entry.

In each of the three groupings (by `name`, by `type`, by `size`), the loop looks the member's key up in the hashtable `ht`. If the key is there, it adds the member's weight to `goujianzhongliang` and its area to `youqi`. If not, it creates a `GatherGangjiegou` seeded with those two values. Each value is read as `double.Parse(memberData[i].heavy.ToString())`, and the same form is used for `area`. When `heavy` or `area` is null, the `ToString()` call throws. The surrounding catch then ends the grouping, and by that point the lists have already been emptied. A single empty cell wipes out the whole summary.

Empty cells are expected data here, not corruption. A non-steel member has no steel weight, and steel billed by weight may carry no painted area. The right meaning of an empty value in a sum is zero. Skipping the row would be wrong for two reasons: a row with a weight but no area still has to add its weight, and a row that opens a new group still has to create that group's entry and flag.

The smallest fix is to coalesce each value to 0 before it goes through the parse: `(memberData[i].heavy ?? 0)` and `(memberData[i].area ?? 0)`. `heavy` and `area` are probably nullable numbers, so this yields a plain 0 that prints and parses cleanly. I could drop the round trip through a string altogether and add the values directly. That would also remove the dependence on the current culture, which the old comment pointed out. But the round trip appears in all twelve places, and changing how values are converted is a separate question from how empties are treated. I'll keep the parse and leave a short comment saying that an empty weight or area counts as 0, replacing the old comment that described the failure.

The change applies in all twelve spots: both the accumulate branch and the create branch, in each of the three groupings. If I fix only the create branch, a null in the second member of a group still throws. If I fix only the `name` grouping, the `type` and `size` summaries still break on the same data. The `flag` assignments and the `ht.Add` calls stay as they are, and so does the catch. This change does not touch what happens when the keys themselves (`name`, `type`, `size`) are null, and I haven't checked those paths. I'm leaving any parse failure that doesn't come from a null where it is.

For edge cases, consider a member with both values empty. It should still create its group with 0 and 0, so a group made only of non-steel members shows up with zero totals instead of vanishing. A mix of filled and empty rows under one key should sum only the filled values. Because the coalesce happens before the parse, the totals for rows that have values don't change.

A test should build member data under one key where the first row has both values, a second row has a null area, and a third has a null weight. Under a second key, every row should have both values null. Run all three groupings. Each should finish without hitting the catch, produce both groups, give the first key the sum of the present weights and areas, and give the second key zero for both. A case with no nulls at all should give the same totals as before, so the existing behaviour is pinned down too.